The client's status output has no tunnel uptime and no readable traffic sizes, so users only see raw timestamps and byte counts. They want to see how long the tunnel has been up and data amounts in human units such as "12.3 MB". Whatever formats these values must keep the record's JSON shape as it is.

ConnectionStatus is a positional record made only of data fields. It already carries ConnectedSinceUtc, but nothing turns that into a duration, and nothing formats byte counts either. Callers that print status would each need their own formatting, so I am putting it on the record once. UptimeText gives the elapsed time since ConnectedSinceUtc in the form d.hh:mm:ss, using the invariant culture, and gives "-" when the value is null. It is a computed property, so it needs JsonIgnore. Without that it would be serialized over the pipe, and anything reading the record would see a field it does not expect.

FormatBytes divides by 1024 while the value is at least 1024 and the unit is still below TB. Anything over that range stays in TB. Values below 1024 print as an exact integer followed by " B". Larger values use one decimal place, in the invariant culture. Negative counts are never divided and fall through to the B branch. Tests should cover 0, 1023, 1024 giving "1.0 KB", a value past TB, and a null start time giving "-".